Success checks on stored-procedure results compare ResultCode against a bare literal 1 in many dialogs, forms and objects. The meaning is implicit and easy to get wrong. The success value should be named once on ObjProcedureResult and every check should refer to that name, with behaviour unchanged.

Right now this dialog's save handler calls saveToDB with the shop-cost-clear checkbox state and treats the result as success only when ResultCode equals 1. On success it shows either the returned message or the default "저장되었습니다." text. Any other code shows an error and keeps the dialog open. Other files repeat the same magic 1 in all four forms, 1 == x, x == 1, 1 != x and x != 1. A reader has to know the convention, and a typo would pass silently. I'll add a named constant, RESULT_OK, on ObjProcedureResult, which probably already carries the result code, and use it in every comparison.

This is a pure rename of the literal. The constant must equal 1, or every check flips. The comment here says "result code 1", which stays accurate. I'll grep for remaining bare comparisons of ResultCode with 1 so none are missed. It is also worth a test asserting RESULT_OK is 1, so that a later edit can't quietly change what success means.